Every class in the VCL layer (printers, graphics, forms, common controls, threads and others) exposes ClassType, ClassParent and InheritsFrom through a metaclass base type whose name is the single letter `e`. The same name appears as the base of each nested metaclass such as MetaTPrinter and MetaTPrinterDevice. Nobody can tell from the name what it is, and callers who store or pass a class reference have to write that letter in their own code. The public surface should use one clear, descriptive name for the metaclass type, everywhere and consistently. The runtime behaviour should stay exactly as it is.

In the printers unit, both TPrinter and TPrinterDevice carry the usual helper members. ClassType and the static ClassParent return `e` and are marked with TAliasType(typeof(TClass)). The static InheritsFrom takes an `e` parameter. The nested MetaTPrinter and the protected internal MetaTPrinterDevice both derive from `e`. Every body just forwards to TObjectHelper. So the only problem is the type name itself. `e` is the shared metaclass base, and some other units refer to it fully qualified as Elrevia.Delphi.System.e. Its meaning is unclear, and it leaks into every public signature that deals with class references.

I am giving that base type a proper name, TMetaClass, and updating every reference to it. A `using e = ...` alias or a thin wrapper type would leave the opaque name in the public API and in reflection output, which is what I want to remove. Renaming the type where it is defined and changing every use keeps a single type, so class references stay identical objects. The TAliasType(typeof(TClass)) attributes stay as they are, so anything that maps these return types back to TClass is unaffected. The forwarding bodies also stay untouched. The nested metaclass names (MetaTPrinter here, and mi, ly, gm, po and MetaClass elsewhere) and their static Instance-style fields are out of scope. Only their base type changes.

This cannot be done in one file. The definition in Elrevia.Delphi.System has to change, and so does every class that repeats the ClassType, ClassParent and InheritsFrom pattern: EThread, TIntPtrToWndProc, the graphics class, TLVInstances, TIconOptions, TApplicationResources and more. Some use the short name and some the qualified one, so searching only for one form would miss sites. TObjectHelper's ClassType, ClassParent and InheritsFrom signatures probably declare the same type. I need to check them, because the expression-bodied members will only compile if their return and parameter types line up. Any code that reflects on or serializes type names and expects `e` also still needs a look.

The main check is a clean build of every assembly, since any reference I miss becomes an unresolved type. Beyond that, a test should confirm that typeof(TPrinter.MetaTPrinter).BaseType is TMetaClass. It should also confirm that TPrinter's ClassType returns an instance assignable to TMetaClass, and that ClassParent and InheritsFrom give the same answers as before for TPrinter and TPrinterDevice. Another check should confirm that the TAliasType attribute on the return values still reports TClass.